The draw loop that renders game objects with shader instancing uses names that make it hard to follow. The model part being drawn is called `ids`, and its Effect is called `tec`. That is easy to confuse with `tec_num`, the technique index passed to `Begin_tec` and `End_tec`. Other instanced draw routines in the project already use clearer names for the same things. I want this loop to read the same way, so the next person changing the batching or the per-part technique choice is not misled. Rendering behaviour must stay exactly as it is.

The loop runs over each `InstancedModelPart` of `instancedModel[i]`. It grows `instanceParam0`, `instanceParam1` and `instanceParam2` whenever a part's `MaxInstances` is larger than the current arrays, and it never shrinks them. It then picks a technique index from the part counter `p_num`: listed counter values get 0, and the default gets 1. It sets the `timer` parameter from `wave_timer` converted to radians and calls `Begin_tec`. Next it walks the game objects in batches of `Math.Min(gameObjectCount - j, MaxInstances)`, fills the parameter arrays, uploads all three, calls `CommitChanges` and draws `instanceCount` instances. Finally it calls `End_tec` with the same index. The logic is fine. The problem is only the names: `ids` says nothing about being a model part, and `tec` holds an `Effect`, not a technique. So a line like `tec.Parameters[...]` next to `tec_num` looks as if it reads a technique.

I will rename the loop variable to `part` and the local Effect to `effect`. These are the names the neighbouring instanced draw routines already use for the same roles, such as `foreach (InstancedModelPart part ...)` followed by `Effect effect = part.Effect`. Matching them lets someone compare the routines side by side. I considered renaming `tec_num` instead, to free up `tec` for something. But `tec_num` really is a technique number, and it matches the last argument of `Begin_tec` and `End_tec`, so it stays. Keeping `tec` as the Effect name would leave the confusion in place. A longer name such as `modelPart` would read fine but would break the consistency with the other routines.

This rename changes nothing at runtime. Every use of the two identifiers has to be updated together: the array growth check and reallocation, the `timer` assignments in both switch branches, the `Begin_tec` calls, the batch size computation, the three `ShaderInstanceParams` uploads, `CommitChanges`, `Draw` and `End_tec`. Before relying on the build, I still need to check that nothing named `part` or `effect` already exists in the enclosing method's scope, because C# rejects a local that shadows another local there. I also want to confirm that `p_num`, `tec_num` and the batching counters are left untouched, so the technique selection and the `End_tec` pairing stay the same.

The same clean-up is being done in other files with the same kind of opaque names: loop indices, counters and vectors whose names don't say what they hold. Those are independent of this method, and I won't change this loop's behaviour to suit them.

To verify, a clean build is the main check, since a missed occurrence would be a compile error rather than a silent bug. Beyond that, the instanced models should look identical before and after. That means the same parts using technique 0 and technique 1, the wave timer animating the same way, and counts above `MaxInstances` still drawing in full batches followed by a smaller remainder.